The Gra-scene tests for prestige, offline income, daily reward, tasks and power-ups have gone messy. They rebuild scene parts themselves: the daily reward's checkmarks, frames and coin labels, the task cards' car pictures, and many closed popups. Some still hold debugging leftovers that redirect stderr and write to files under /tmp. The tests should depend on the scene as the editor would hold it and lose the scaffolding and debug output. Coverage should also grow: the daily coin reward actually paid, an ad refreshing task offers after a finished task, and tapped power-ups.

Right now LoadGra sets a nick, loads Gra, and calls ClosePanels. ClosePanels deactivates every BuildStandPanel and UpgradeStandPanel, the offline income panel, the bankrupt popup, the no-connection window and the sell-factory panel. The daily reward tests call a DailyReward helper that makes six checkmarks, six backgrounds, six frames and three Text labels, then waits two frames. Tasks() points every card's parkingCar at the parking's car template before it opens the window. So each test puts together part of the scene that the scene should already have. That hides whether the scene wiring is correct, and the same repair has to be copied into any other test file that needs it.

The fix I want is to move that scaffolding into the scene setup, where GraScene.Setup calls a BoostsScene-style routine before the wiring runs. That routine fills the daily reward lists, the shop labels, the task cards' car, the power-up spots and values, and closes the popups. Once that is in place, ClosePanels only needs to close what the scene deliberately keeps open for a player who has a nick and a connection: BrakInternetu's okno and Nick's nick window. The comment on LoadGra should say that. DailyReward goes away, and its callers use CodzienneLogowanie.instancja directly. Tasks() keeps only WlaczZadania(false). I prefer this to a shared test helper because other suites also reach for the same parts. BoostsAndShopTests currently closes the shop's failure panels by hand, and that is a sign the scene should provide them.

The debug leftovers must go. The prestige test redirects Console.Error and writes /tmp/J8/dbg.txt. The maintenance test logs stand state into /tmp/J8/dbg3.txt over 25 steps of 10 frames. These become a plain DodajMonety(4000000, false, true) and a single Frames(250). With the System.IO calls gone, the System.IO using can be dropped. The "frames never ended" guard also goes from 60 s to 20 s. 300 frames should finish well within that, and a hang then fails sooner.

The coin-reward test checks the label text against FormatujKwote(16500), which only shows what the label reads, not the coins paid. I want it to check the coins that are actually paid. The test sets datyLogowan to yesterday so the reward can be claimed, sets every car undiscovered, and waits 30 frames. It then calls Odbierz and waits 120 frames. It asserts coins rose by exactly 16500, which is 15000 plus the 10% at prestige 1. The amount should not grow however long the window waits. I rename the test to match what it now checks.

The tasks test also gets a check for the case after a finished task. The test takes a task, cancels it, and calls SkrocCzasOczekiwaniaNaKolejneZadania. Then the offer window should be showing and the first offer's number should have gone up.

A new power-up test taps each kind through OnMouseDown. For the gnome, the test sets frequencyMin and frequencyMax to 1 and triggers prepareNextPowerup:gnome. The gnome should stand on one of the gnome spots and pay 3 crystals. The plane should pay 20 coins, which is a minute of the produced car. The kite set to MoreFans pays between 5 and 24 fans. Switched to CheaperRawMaterials with a 2 s duration, it activates the kite bonus. The roe with a 2 s duration activates the roe bonus. After 90 frames both bonuses should be off. These values depend on the inspector numbers that the scene setup sets, so the two have to agree. The assertions assume one gnome, one kite and one roe (via Single), so the scene needs to keep exactly those counts.